Writing an HTML or PDF report fails on a machine where the Reporting folder under My Documents (BrivoVik\Reporting) does not exist yet. The report should be written anyway, with the folder set up as needed, so that callers and tests need not prepare it first.

WriteHTML builds lReportFolder from the My Documents path plus "\BrivoVik\Reporting\" and then writes the .jstmp data and the HTML/PDF output into it. Its own summary says the folder must already exist, because File.CreateText does not create folders. So on a fresh profile the write throws. The report tests work around this by calling Directory.CreateDirectory themselves before WriteHTML. That is a caller's chore that the method should own.

The fix is to call System.IO.Directory.CreateDirectory(lReportFolder) right after the path is computed, before any file path is derived. CreateDirectory is a no-op when the folder exists and creates missing parents too, so BrivoVik\Reporting appears in one call. I'll also update the summary to say the folder is created first. The tests can then drop their own folder creation and build the file path from a shared folder field. A test should pin down that WriteHTML writes the HTML file into that folder without the test creating it beforehand.